On the Supervise tab of an Iconyx amp tile, a unit with fewer than six columns does not show its temperature on its own column's status panel. For a single-column unit, the first column's switch correctly reads 0, but the status poll's temperature never appears on the first panel. It lands on a panel the unit doesn't use. Each column's status poll should fill in the panel for that column. For example, a one-column unit polling 125 °F should show "125 F" on the first column's panel.

Today, when the TabSuperviseIC tab is selected, the code loops i from 1 to myIC.Drivers / 8, one pass per column of 8 drivers. Inside each pass it checks all six switches, Dip1 through Dip6, against i - 1. The last match wins and sets CurrentlySelectedColumn. The panels the unit doesn't use are hidden, but their Dips still hold 0. So on a one-column unit, the pass for i = 1 matches Dip1 and then Dip2 through Dip6 as well. CurrentlySelectedColumn ends up 6, and the ICTemperature lookup writes into ICStatusPanel6 instead of ICStatusPanel1.

I could reset the hidden Dips to some out-of-range value. That would depend on every other place that touches those controls, so I'd rather restrict the search itself. I'll gather the six Dips into an array and check only the first Math.Min(Dips.Length, Drivers / 8) of them, which is one per column the unit has. "Last checked wins" still holds among the real panels. A unit with six or more columns behaves as before, because the bound caps at six. The per-column temperature and status code after the match stays as it is.

The test should build a single-column Iconyx whose column hardware data marks it as first in its array (PosInArray = 1), as Beam Steering leaves it, before the tile is created. It then opens the Supervise tab and confirms Dip1 reads 0. After running CheckSerial, it asserts that ICTemperature1 plus LabelTempDegIC1 reads "125 F". That pins down the fix: the temperature reaches the first panel, not a hidden one.